When the BracketOrder plug-in sends "Square Off" to selected instances and the platform refuses the request for one of them, nothing tells the user. That instance silently stays open. The user needs to see which instance failed and the reason the platform gives.

Right now, for each selected item, the code reads its AlgoInstanceId and scans PluginAlgoInfo.ActionCommands for the first entry named "Square Off". It then sends that command. The scan stops there whether the send succeeds or fails, so each instance gets at most one request. When the send fails, the else branch only breaks out of the loop. The message filled in by the call is thrown away, so the user believes the square-off happened.

The smallest fix is a MessageBox in that else branch, shown just before the break. It should name the instance id and the returned message. I am keeping the one-request-per-instance behaviour and not retrying, because a retry could send the command twice. The same refuse-and-show pattern is being applied to the parameter-update forms elsewhere, so this matches them.

One catch: several refused instances mean several dialogs in a row. A test should make the send fail and check that the message includes both the instance id and the reason. It should also check that later items are still processed, which probably depends on the outer loop and is worth a look.